The log report form still declares and creates its ribbon tabs and the Clear Log button with the old Swil ribbon types. The shared control library now exposes these controls under Brironex names, and the base form already derives from the renamed form class. The report needs to use the renamed types so that it builds against the updated library and stays consistent with the rest of the project. Its tab names, captions, tab order and button behaviour must stay exactly as they are today.

Right now this report form declares rtabPrintLog, rtabPrintBarCodeLog and rtabMasterLog as SwilRibbonTab, and btnClearLog as SwilRibbonButton. It builds them in its setup code with the same type names: tabs captioned "&2.Print Log", "&3.Print Barcode Log" and "&4.Master Log", and a "Clear Log" button using the Ctrl_Alt_C_16_ image from Retail_Graph.Properties.Resources. The ZenroLor library is renaming its controls to the Brironex prefix. Related code, such as frmBaseC1Form now deriving from BrironexC1Form and a designer file using ZenroLor.BrironexRibbonTab, is moving over at the same time. Once the old names are gone, this form stops compiling.

The fix is a straight rename of the four field types and the four constructor calls, with the same argument lists. The constructor signatures look unchanged, since the other form passes the same arguments to BrironexRibbonTab and BrironexRibbonButton. I won't add a type alias or a compatibility shim. The other files use the new names directly, and an alias would leave the project inconsistent. The comment says the extra tabs go in at positions 1 to 3 before base.CreateControls runs. That ordering and the captions are untouched. Only the type names change.

Other Swil-prefixed types may still need a look, for example SwilTableLayoutPanel, which frmDynamic keeps for now. I'll rename only what the library has actually renamed. I also need to check that the cboUserHost and cboMastersNameHost hosts still fit into the renamed ribbon groups. For testing, the main check is that the project compiles. Opening the form should still show tabs 1 through 5 in order, and the Clear Log button should still appear with its image.